The locals in the quaternion-to-Euler conversion (ToEuler) have misleading names such as wy2, wx2, wz2, wz1, wy1 and wx1. They look like products of quaternion components, but each one actually holds a rotation-matrix element. A comment has to map each name to its matrix entry, and the formulas read against that comment rather than against the usual m-row-column notation. The locals should be renamed so they say plainly which matrix entry each holds. This would make the pitch, yaw, roll and gimbal-lock logic easy to check against standard formulas. Behaviour must not change.

ToEuler builds five rotation-matrix entries and then a sixth from the quaternion's x, y, z and w. The formulas are valid only for a unit quaternion. The entries are stored under names like wy2 and wx1, and a comment maps them to matrix entries: wy2 = m00, wx2 = m10, wz2 = m20, wz1 = m01, wy1 = m11 and wx1 = m21. Pitch is then atan2 of the negated m20 over the square root of m00² + m10². This cannot leave its domain the way asin can. Near ±90 degrees of pitch, yaw is set to 0 and roll is taken from atan2(m01, m11), negated for the negative case. Otherwise yaw is atan2(m10, m00) and roll is atan2(m21, m22), where m22 is written inline as 1 − 2(y² + x²). The existing comments already speak in m-notation, so the code and its comments disagree on vocabulary.

The problem is readability only. Anyone checking the conversion against a reference has to translate every name through the mapping comment. The names also invite the wrong reading, because wx2 sounds like "w times x, doubled" when it is really m10. I want to rename each local to the entry it holds: m00, m10, m20, m01, m11, m21. Once the names carry the meaning, the mapping comment is no longer needed. I will keep its first sentence, the one about unit quaternions.

I considered also giving m22 its own local, since roll uses it inline. I will leave that expression alone to keep this a pure rename; its comment already names it. Every use must follow the mapping exactly. Swapping m01 with m10, or m20 with m21, would quietly change results in the gimbal-lock branch or in yaw. This belongs with the other naming cleanups in the codebase, such as the renamed mutex prefix, the renamed mover and kinematics assembly variables, and the corrected misspelling of splitContent. None of those touch this method.

Since behaviour must be identical, tests should pin ToEuler's output for known rotations. They should cover a general orientation, pitch near +90 and near −90 degrees (checking the gimbal-lock roll and yaw of 0), and a round trip through FromEuler. Values should match what the method produced before the rename.